Starting the snipping tool a second time while its window is already open gives a second, separate program with its own main window. The program is meant to run as a single instance, so a second start should go to the program that is already running. That start should open no window of its own and return at once, leaving only the one window on screen.

Right now Global.Main calls Application.Run on a new MainForm before it builds the single-instance App. Application.Run blocks until that window closes, and only then does App.Run make the VisualBasic framework enforce IsSingleInstance. So for the whole time the first window is open, nothing checks for a running instance, and a second start runs its own Application.Run with a second window. The check only covers the stretch after the window has closed, which is backwards. Adding another guard in front of the early Application.Run would duplicate what the framework already does. I would rather remove that early run and make the window the App's MainForm. In the startup code, that is the MainForm already open if one was shown there, else a new one built from CommandLineArgs. A single argument still takes a snip once the window is shown. Closing that form then ends App.Run, so the appIsShuttingDown early return is no longer needed. StartupNextInstance probably goes through showMainForm, which has to make a window if none is open, and its summary should say so.

The test should start Global.Main on the UI thread. Once a visible MainForm exists, it calls Main again on a separate STA thread. It then checks that this second call returns within a bounded Join and that exactly one MainForm is open. After that it closes any extra windows and clicks Exit, so a failing run does not hang.